The buy-back page on the welfare tab opens from the main screen's button, but it never tells the player how many missed days they can still buy back. The page should show that count as the server reports it, so players know what is available.

Today the buy-back panel is just a bare panel with nothing on it. The existing test only checks that the main screen's button opens the welfare tab on the buy-back activity, that the buy-back panel is shown, and that the sign-in panel is not. Nothing displays the server's count of missed days. I plan to give the panel a label that it refreshes every tick. The count comes from the welfare manager's buy-back activity, taken as the length of the infos in its last info. Refreshing on each tick, rather than filling the label once when the panel opens, picks up server data that arrives after the panel is already up. When the manager, the activity or its last info is missing, the label falls back to 0 so the panel never breaks. The text comes from a WELFARE_BUY_BACK_DAYS string, and that string probably still needs adding to the string tables.

For the test, the role is set up with buyback.days at 2. I extend the existing test and rename it to say the days also show. It runs the loop until the label reads "2 missed days can be bought back". Waiting is needed because the server data comes in asynchronously, so an immediate check could still see the fallback of 0.